The desktop test files keep repeating the same boilerplate. Each one has its own wait for a dialog to appear on the main window, a loop that retries up to 100 times with a 50 ms delay and then takes the only owned window. Some also read private fields on MainWindow by reflection. This copying makes the tests noisy and hard to keep consistent. I want each of these done once, in one shared place.

In DesktopProjectTests, the "Prepare dependencies" test waits for the dependency dialog twice, and both times it uses the same inline loop. It polls window.OwnedWindows up to 100 times with a 50 ms delay and then calls Single(). The browser, accounts, run, trackers and workflow-suggestion tests repeat this loop, and DesktopWorkflowSuggestionTests already has its own private Dialog helper that does the same thing. I plan to move that helper into the shared Desktop test class as Desktop.Dialog(window). Every caller then awaits it. It keeps the existing behaviour: if no dialog shows up, or more than one does, Single() still throws, so a failure still fails the test.

While I'm doing this, I'm also moving the repeated reflection reads of private MainWindow fields ("stages", "pelnotroFlow") into a generic Desktop.Field<T>. That lets the accounts and workflow-suggestion files drop their System.Reflection import. In this file only the dialog waits change. The assertions stay as they are, so the tests that already exist are the check.